The device property enumeration is being renamed throughout the Virgo control code, moving from older status- and pressure-style names to a naming scheme that follows each instrument module's state and values. The module initialization code still asks for the status and key values of pumps, injectors, degassers, peristaltic pumps, suppressors, CO2 suppressors, conductivity detectors and VA detectors under the old names. It has to request the same information under the new names. Otherwise it no longer builds, and the status handlers, which now switch on the new names, would miss the replies.

For each module in the instrument's module list, the initialization loop checks `module.Name` and calls `RequestPropertyValue(1, 0, offset, property)` for that module type's properties. All properties of one module share the current per-type offset, and that offset is then incremented. Some branches also record an `index` and a `deviceProperty`. Degasser records `DegasserDeviceStatus`, PerPump records `Rate`, and Detector records `DetectorDeviceStatus`. The status members this code uses are `PumpDeviceStatus`, `InjectorDeviceStatus`, `DegasserDeviceStatus`, `PerPumpDeviceStatus`, `SuppressorDeviceStatus`, `CO2SuppressorDeviceStatus`, `DetectorDeviceStatus`, and the three VA detector members `VADetectorStatus`, `VADetectorStatus2` and `VADetectorDeviceStatus`. It also uses `PumpPressure` and `Rate`.

These names are out of step with the rest of the code. Elsewhere, the property-change handler now switches on `PumpPressureActual` (stored into `PumpPressureBar`), `InjectorState` and `DegasserState`. The module-type lookup groups properties such as `MSMState`, `MCSState`, `PeristalticMSMState` and `ConductivityDetectorState`. If this loop keeps requesting the old members, it either fails to compile once they are gone, or it asks for values the handlers no longer recognise. Each request has to name the member that now carries the same meaning. Pump status becomes `PumpState` and pump pressure becomes `PumpPressureActual`. Injector and degasser status become `InjectorState` and `DegasserState`. The peristaltic pump uses `PeristalticMSMState` and `PeristalticMSMRate`. The suppressor uses `MSMState`, the CO2 suppressor `MCSState`, and the conductivity detector `ConductivityDetectorState`. The VA detector's three requests move to `VaDetectorDiagActStatus`, `VaDetectorDiagActStatusData` and `VaDetectorInfoStatus`.

I map each old name to its new counterpart one-to-one rather than keeping old aliases in the enum. The other files rename consistently instead of aliasing, and two names for one value would let the old names creep back into switch statements, where they would silently fail to match. The request order, the offsets and the `1, 0` arguments stay exactly as they are. Only the property names change, so the second Pump module still uses offset 1.

The `deviceProperty` assignments must follow the requests they mirror. Degasser now records `DegasserState`, PerPump records `PeristalticMSMRate`, and Detector records `ConductivityDetectorState`. Whatever later consumes `index` and `deviceProperty` would otherwise watch a property that is never requested. Injector and Co2Suppressor record `InjectorInjectionType` and `CO2SuppressorActualVolumn`, which keep their names. Several other members are also left as they are: `PumpDosingModePressure`, `PumpFillingPressure`, `PumpFlounder`, `Speed`, `SuppressorRunType`, `SuppressorRunMode` and `MicroBalanceVariance`. I still need to confirm they exist unchanged in the renamed enum.

The VA detector branch has a comment saying DetailError and Detectorchecksum are `VADetectorStatus` values cast to `DeviceProperty` and go through `RequestVirtualPropertyValue`. It is unclear whether that refers to a separate enum type or to the member I am renaming, so that code and comment need a look. The not-yet-shown branches of the property handler also still need checking. They should have cases for `PumpState`, `PeristalticMSMRate` and the VA detector members, so the values requested here actually land somewhere.

A test should drive the loop with a module list containing each module name, including two Pumps, and capture the `RequestPropertyValue` calls. For each type it should pin down the exact property set and order under the new names. The second pump's requests should use offset 1. For the affected types, the resulting `index`/`deviceProperty` pair should name the renamed member.